The JobsToolbar in the scheduler administration does not build against the updated shared UI libraries. It still keeps its toolbar entries in an untyped ArrayList, and `Strings` is now ambiguous. It needs to compile and keep producing the same toolbar buttons as before.

JobsToolbar implements IListViewToolbar and ITreeItemToolbar and keeps its items in an untyped ArrayList field, `_toolbarItems`. The shared toolbar plumbing is moving to the ZalneZa.Common.UserInterface.Controls library. I expect those interfaces, or the builder that fills the list, now work with ToolStripItem collections, so an ArrayList probably no longer fits what the interface returns. The other toolbar class in this project is getting the same field change. Typing the field as List<ToolStripItem> is the simplest match, and it also removes casts. I still need to check the property getters and the builder calls to confirm they accept the generic list. I write the full System.Collections.Generic name because the file imports System.Collections rather than the generic namespace.

There is also a name clash. AlnoLix.Resource probably exposes a `Strings` class too, so I add an alias that points `Strings` at this project's Resources.Strings. The other files in the project get the same alias. A build covers most of this. A quick check that the toolbar still shows the same buttons, with the same enabled state, would pin down the behaviour.